The MetaTrader 5 datafeed adapter no longer builds against the updated trading platform SDK. The SDK has renamed many enum members that the adapter uses: instrument types, exchanges, the time-and-sales subscription kind, order states, reject reasons, log levels and others. The adapter should build again with its behaviour unchanged. Unknown symbols should still be skipped, exchanges should still be resolved from symbol paths and parent stocks, each instrument type should still get its default exchange, and time-and-sales subscriptions should report their results as before. Otherwise the connector cannot ship with the current platform release.

In this file the adapter builds instruments from MT5 symbols. Any symbol whose converted type is the unknown instrument type is skipped. For futures, the exchange comes from the first word of the symbol path, parsed with a case-insensitive `Enum.TryParse` and accepted only if it is not the unknown exchange. If that fails, the code strips a three-character contract code and looks up a parent stock. The fallback is the parent's exchange, or CBOT when there is no valid parent. `GetDefaultExchangeForInstrument` maps stock, forex, index, future and commodity to fixed exchanges. Time-and-sales subscribe and unsubscribe go through `_subscriptionsHandler`, and the history section reports an `OpenPriceStrategy`.

The problem is purely the SDK's renamed enum members. The all-caps names `UNKNOWN`, `STOCK`, `FOREX`, `INDEX` and `FUTURE` are now Pascal-cased, and forex is now `Currency`. Exchanges now use `Unknown`, `Cme`, `Cbot` and `Sgx`, and `IDEALPRO` has become `Forex`. `SubscribeType.TimeSales` is now `TimeAndSales`, and `OpenPriceStrategy.Default` is gone; I plan to use `NewTick`. I need to check that `NewTick` matches what `Default` did for this feed, because it is the one rename here that is really a choice. The instrument-type case `COMMODITY` stays as written; it probably keeps that name in the new enum, but I need to confirm that it still compiles.

I will do a straight one-to-one rename rather than adding an alias layer or a mapping table. The adapter's logic is correct, and a thin compatibility shim would only hide the SDK's vocabulary and need upkeep. Keeping each branch identical apart from the member name keeps the review easy. Other files in the adapter need the same treatment at the same time, or the project still won't build. These include the connection status, log levels, quote update types, book sides, time in force, reject reasons and order states such as `Unsent`, which becomes `Created`.

The exchange parse from the symbol path is an edge case, because it parses strings against the enum names. The parse ignores case, so paths starting with "CME" or "CBOT" still resolve to `Cme` and `Cbot`. A path beginning with "IDEALPRO" would no longer match anything, since that exchange is now called `Forex`. That leaves such a symbol to fall through to the parent-stock or CBOT fallback. This is worth a look if any broker uses that prefix. The short-name case is unchanged: when the name is under three characters, `Remove` throws, the empty catch swallows it, and the exchange stays as it was.

Unsubscribe still returns `None` when the handler reports success, and otherwise returns the time-and-sales kind. So callers that compare against the renamed member have to be updated too. I still need to find those callers.

Tests should cover the following:
- `GetDefaultExchangeForInstrument` returns `Cme` for stock, `Forex` for currency, `Index` for index, `Cbot` for future, `Sgx` for commodity, and `Unknown` for anything else.
- Symbols of the unknown instrument type are skipped.
- A futures symbol path starting with "CME Globex" resolves to `Cme`.
- A futures symbol with no usable path or parent falls back to `Cbot`.
- Unsubscribing time-and-sales returns `None` on success and `TimeAndSales` otherwise.
- The history strategy reports `NewTick`.